The results tree view plugin's profile-plot code still lives under the old GALDALOR.Obrezo namespace. It also refers to rule-service types such as CrossSectionResult by their Obrezo names, while parts of the codebase already use GALDALOR.Nauticus. That split keeps the plugin from compiling consistently against the renamed assemblies. Everything in the plugin should sit under and refer to the Nauticus namespaces.

ObbeBexRUNAVProfilePlotTreeBuilder is declared in GALDALOR.Obrezo.ResultsTreeViewPlugin.Model.ProfilePlot. It holds a fully qualified GALDALOR.Obrezo.RuleInprocService.Model.CrossSectionResult, both as a field and as a constructor parameter. At least one sibling file already imports GALDALOR.Nauticus.RuleInprocService and GALDALOR.Nauticus.ResultsTreeViewPlugin namespaces, so the plugin is half-renamed. Types in the Obrezo namespace are probably unreachable from the Nauticus ones, or simply duplicated. The fix is a straight rename of the namespace declaration and the fully qualified type references. I keep the fully qualified form rather than adding a using, to keep the edit minimal. The class name, the node-name handling and the null check on crossSectionResult stay as they are.

The rename has to be applied to every file in the ProfilePlot folder and the wider plugin, including the view models. Stale usings get dropped as I go; one Obrezo CrossSectionAnalysis using goes entirely. The RelativeDisplacements view model now needs an explicit using for the Model namespace. Any XAML or reflection-based references to the old namespace still need a look. The test is mainly that the solution builds, and that the builder still resolves CrossSectionResult from the Nauticus rule service and rejects a null result.